Two bugs in the NFC test suite affect the NFC path. First, running a top-level script in NFC mode opens the port with the FM link's slave address, COM port and baud rate. The NFC link's own settings are ignored, so the script may talk to the wrong device or port. Second, the cap-code tuning's initial estimate ignores the minimum cap code. It only works correctly when that minimum is zero. Both should respect the configured values so NFC scripts and tuning behave correctly on any setup.

In RunTopLevelScript, the NFC case calls OpenNFCSerialConnection with fmslaveAddressString, fmcomportString and fmbaudRateString. The comment above the switch even says this is deliberate: the FM settings are used "even in the NFC case." That is the bug. The NFC link has its own slaveAddressString, comportString and baudRateString, and those should be used. I'll pass those instead and reword the comment to say each case uses the selected link's settings. The FM case and the None_ScriptOpensPort case stay as they are. Convert.ToInt32 on baudRateString will throw if that field is empty or not numeric, the same as the FM string would. I should check that the NFC fields are populated before this runs.

In the tuning routine, currentCapCode is computed as (int)(freqOffset / capCodeResolution). That is a step count, not a code. It becomes a real code only when minCapCodeValue is zero. With a nonzero minimum, the estimate is off by exactly that minimum. The later Math.Max clamp hides the error in some cases, so it doesn't always show. The fix is to add minCapCodeValue to the step count and keep the existing clamps into [minCapCodeValue, maxCapCodeValue]. The explanatory comment needs updating so its worked example names the minimum code: 0x00 at 14.2, target 13.56, resolution 0.04, giving 0x00 + 16 = 0x10. The cast still truncates toward zero, and that behaviour is unchanged.

Tests should pin two things. First, an NFC script run opens the connection with the NFC address, port and baud, not the FM ones. Second, with a nonzero minimum code, the initial estimate equals the minimum plus the step count, clamped correctly at both ends.